The managed mirror of the native card record has no way to carry per-card sync state or to say which address book a record belongs to. The native Table record holds an address-book kind and a block of sync data (server contact ID, timestamp, Etag, modified flags, and album IDs, image IDs and URLs for the two pictures) ahead of the card data. Without matching managed definitions, marshalled Table records come out misaligned and sync data cannot be read or written. The managed layout must match the native one byte for byte.

Today the file declares several marshalled structs, such as the one ending with a byte[] Name and the Table struct, but nothing describes the sync block or the address-book kind. Parent already carries the same sync-related fields after its first field. So the layout is known, but it only exists inside Parent and Child and cannot be reused where Table needs it. I add an enum with two values, AddressA and AddressB, and a sequential struct whose fields copy Parent's fields 1 through 15 in the same order with the same marshal attributes. The Table struct probably also needs an addressType field and a cardSyncTable field placed before cardTable, and that still needs a look. The expected offsets are 4, 8 and 2768.

I could flatten these fields straight into Table, but a separate struct keeps one definition that can be checked against Parent, and it lets callers pass the sync block around as a single unit. The details that decide the layout are these. Each Boolean needs UnmanagedType.U1, or it marshals as a 4-byte BOOL and shifts every later field. The text arrays need their exact SizeConst values: 256 for the IDs and the Etag, 301 for the URLs. The Int64 LastModified is aligned to 8 bytes, so after RecNo and the 256-byte ContactsID there are 4 bytes of padding, which puts it at offset 264. The struct ends up at 2760 bytes after tail padding.

A test should check that the field names match Parent's fields 1 through 15 exactly. It should also check that every field from LastModified onward has the same offset as in Parent, that Marshal.SizeOf for the new struct is 2760, and that Table places addressType, the sync block and cardTable at 4, 8 and 8 + 2760.